On the login panel, purely numeric usernames are never rejected even when numeric usernames are not allowed. Account creation can also go ahead while a popup is still open. The login check should enforce the numeric-username rule, and creation should wait for any popup to be gone.

The validation calls Regex.IsMatch on userNameEntry.Text with the pattern "/^\\d+$/". .NET regexes do not use delimiters, so the slashes are treated as literal characters. A username like "12345" never matches, and the "Please enter a valid username." error never fires when _allowNumericalUsername is false. I am dropping the slashes so the pattern is just ^\d+$. An empty string still fails to match because of the +. Mixed strings like "abc123" still pass, which is intended. A test should check that all-digit names are rejected when the flag is false and accepted when it is true.

Further down, once success is true, ConfirmCreation is called unconditionally. If popupPanel is non-null, a dialog is probably still showing, and proceeding underneath it is wrong. I am gating the call on popupPanel == null as well. I still need to check where popupPanel is set and cleared, so the flow does not stall once the popup closes.